Setting the UDP IP/port string on the SLICE command writes the caller's bytes straight into the packet at offset 1. A value longer than 28 bytes spills into Irig106Config0, and a shorter one leaves old bytes behind. The field should always fill exactly its 28 bytes, zero-padded after the text.

Today the setter stores _updipport and passes the array unchanged to command.SetParameter at offset 1. The existing comment says the field starts at offset 1 and that an array longer than 28 bytes runs into Irig106Config0 at offset 29. So an oversized value corrupts the next field. A shorter value probably leaves stale bytes from an earlier, longer address, which the device could then read as part of the text. I will build a 28-byte zeroed buffer, copy in at most Math.Min(length, 28) bytes, and write that buffer. That truncates long input and pads short input in one step, and it needs a System using for Array and Math. I leave the _updipport field holding the caller's original array, so the getter probably still returns the unpadded value. That needs a look to confirm it is wanted.

Tests should cover three cases. An input over 28 bytes leaves the bytes from offset 29 (Irig106Config0) untouched. A short value written after a long one leaves zeros in bytes 1–28 after the text. An input of exactly 28 bytes is copied in full. The related setters for data length and Upper are being tightened alongside this. Other fixed-width fields elsewhere probably deserve the same check.